In the settings form, the private field that remembers which ZIP code the agency list was last seeded from is named `_loadedZip`. The name suggests it is the ZIP loaded into the form. Really it is the last ZIP that was successfully seeded: it is persisted as LastSeededAgencyZip and updated only after a good lookup. That mismatch makes the seeding logic and the ordering comment in SaveAndImport harder to follow and easy to misread when editing. I'd like the field and the comments that mention it renamed so they describe what the field holds, with no change in behavior.

Today `_loadedZip` is set in three places. The constructor sets it to an empty string so that NormalizeZip never receives null. LoadValues sets it from `settings.LastSeededAgencyZip`. SeedAgenciesIfNeeded sets it to `newZip` once SeedFromZip returns a non-negative count and a non-null location. It is read twice: SeedAgenciesIfNeeded normalizes it into `previousLoaded` to decide whether a zero-addition result deserves a message, and Save writes its normalized value back as LastSeededAgencyZip.

None of those uses is about "the ZIP that was loaded". The value comes from LastSeededAgencyZip, changes only on a successful seed, and goes back into LastSeededAgencyZip. The ZIP the user actually loaded and typed lives in `_businessZip.Text`, which makes the old name especially misleading. Someone reading the code could think `_loadedZip` and `_businessZip` should match, or try to "fix" SeedAgenciesIfNeeded so it updates the field even on a failed lookup. The comment on the failure branch says that would be wrong, because the last good seeded ZIP has to stay on record.

I'm choosing a pure rename to `_lastSeededZip`, which lines up with the persisted property LastSeededAgencyZip. I'm not restructuring the code, for example by reading the setting directly from `_app` each time. The form keeps the in-memory value deliberately: SaveAndImport runs seeding before Save so that Save persists the freshly updated value. That ordering is what the comment there explains, and a bigger refactor would risk breaking it. The local `previousLoaded` becomes `previousSeeded` for the same reason, so the comparison against `newZip` reads as "same ZIP as the last seed".

Beyond the identifier, the comments need updating. The SaveAndImport comment about seeding before Save, the comment on the failure branch, and the constructor comment all refer to this field. The constructor comment mentions NormalizeZip and LoadValues rather than the field name, so it can stay as it is. The field is private, so nothing outside this class should need changes, though a quick search for the old name in the project is worth doing in case any reflection or test touches it.

For edge cases, the rename must preserve every semantic detail. That includes the empty-string initial value, the skipped assignment when `added < 0 || location == null`, the assignment even when `added == 0`, the ordinal comparison against the normalized previous value, and the `?? ""` fallback in Save. I'll check that no assignment gets lost along the way.

Behavior should be identical, so the existing tests still pin it down. Saving a ZIP that fails lookup leaves LastSeededAgencyZip unchanged and returns the "wasn't found" message. Re-saving the same seeded ZIP with no new agencies returns an empty note. Switching to a different ZIP whose agencies already exist returns the "already on your list" message, and Save then persists that new ZIP. If such tests are missing, adding them would lock in the contract the new name describes.